The car-select code reads each car entry as two comma-separated fields, but what it calls those fields is misleading. The first field, which picks the prefab and is matched by the car-switching logic, is called an "identifier", while the second field, which is really a per-car unique id, is called the car's "name". Anyone reading it ends up with a `carName` meaning two different things in nearby methods. I want the naming and comments to match what the fields actually are: a model name first, then a unique id. Behaviour must stay exactly the same.

Right now the loading loop splits each entry in `cars` on the comma. It treats field 0 as `carIdentifier`, uses it to load "Prefabs/" plus that value, and names the new object after it. It treats field 1, or an empty string if there is none, as `carName`. That value goes into `Car.id` and is the prefix for the `PlayerPrefs` keys for handling, acceleration, top speed and the three colour channels. The comment gives "CarA,Red" as the example, which suggests the second field is a readable label like a colour. In practice it is assigned to `Car.id`, and the stored data is probably keyed by something like a guid, so the label reading is wrong.

The confusion gets worse further down. The switching method takes a `carName` and compares it with field 0, so in that method "name" means the prefab name. Next to it sits a comment saying it matches "the identifier, not the name after the comma". So one word means field 1 in one method and field 0 in the other. The fix is to call field 0 the car's name, since it is the model name that picks the prefab, and field 1 its id, since that is what lands in `Car.id`. After the rename, the switching method's parameter and the loader's variable mean the same thing.

I am choosing a pure rename over any change to the entry format. Swapping the field order or moving to some other layout would break entries that are already saved, and whatever code writes `cars` probably expects the current order; that still needs a look before anyone touches the format. So the split indices stay the same. Field 0 still drives `Resources.Load` and the object name, and field 1 still drives `Car.id` and the `PlayerPrefs` prefix. Only the local names, the example in the comment ("Boxer,<guid>"), and the wording of the two comments change.

The edge cases stay the same as they are today, and I want to keep them that way. An entry with no comma leaves the id empty, skips the `PlayerPrefs` block, and keeps the prefab's stats. It also still sets `Car.id` to an empty string, as it does now. Any key that is missing still reads as 0 through `GetFloat`. The other methods that look cars up by `car.Split(',')[0]` through `GameObject.Find` keep working, because the object is still named after field 0.

No other code has to change for this, though other files that build or parse these entries may use the old naming and are worth checking for the same confusion. A test should confirm that nothing changed in behaviour. Given an entry "Boxer,abc", it should check that the Boxer prefab is instantiated under the car position, that the object is named "Boxer" and starts inactive, that `Car.id` is "abc", and that the stats come from keys prefixed with "abc". It should also check that an entry with no id keeps the prefab's stats, and that selecting "Boxer" activates only that object.